The content-stream code that applies redactions refers to its owning converter by a name that suggests a dialog. It refers to the list of regions to black out by a misspelled, meaningless name. Anyone reading how text is split and images are clipped cannot tell that these are redaction regions. Please give the converter type and its region list names that say what they are. Redaction output must stay exactly as it is today: the same glyphs are dropped and the same image parts are clipped.

Today this file reaches its owning converter in two places by casting with `as` to DialogSerializer. The image path casts `this.context` when it hands an XObject to ClipImage. The text-splitting path casts `manager`. Both then walk `serializer.ChangePciture`. For text, each area is tested against each glyph's GlyphCorners through PaneAttribute.OrderPlugin. For images, each area is intersected with the unit-square corners through ConnectAddin, and a null or empty result means that area misses the image. Nothing in those names tells a reader that the list holds redaction regions.

I'm renaming the type to PdfContentLegacyConverter and the list to RedactionAreas. Then the loops read as "for each redaction area". The old list name also doesn't describe a collection of regions, so it is worth replacing. I considered keeping the old names and adding a forwarding property or an alias. That would leave two names for one thing, and the misleading one would keep showing up. A straight rename is simpler and keeps a single vocabulary.

In this file the work is mechanical. Both `as` casts and the local variable's type change. The ClipImage parameter type changes. Every `ChangePciture` use in the two loops changes. The loop bounds, the intersection and containment calls, and the early `return` after writing the XObject name back through TreeNodeSerializer.OrderPlugin all stay as they are. The `as` casts also behave as before: if the context were not the converter, `serializer` would be null, exactly as now. The class definition and any other files that mention the old type or property name still need a look so that everything compiles against the new names.

A test should run redaction on a page with both text and an image that partly overlap a redaction area. It should confirm the output is identical before and after the rename. Glyphs inside an area should be dropped, glyphs outside kept, and only the overlapping part of the image clipped. A case where no area touches the image should also be checked, so the skip path is covered.